Each test file that drives a Windows Forms dialog carries its own timer-polling helper. The import tests use one to answer the open-file dialog, the cost tests use another for the save dialog, and the scan tests use a third for windows like the barcode print form. The three overlap but differ in small ways. The import tests find the dialog by a drop-down combo box and a button whose text is "Open", which is fragile, and they never dispose the dialog window afterwards. Test code that answers dialogs should be shared and should behave the same way in every test.

In this test file, the private helper `Choose` starts a 50 ms timer, then runs the import and waits. On every tick it walks `Application.OpenForms` and looks for any form with a plain `ComboBox` whose style is `DropDown`. When it finds one, it types the path into that combo and clicks the button whose text is "Open". This has several weaknesses. The match depends on layout and on an English button caption. It does not remember which forms it has already handled, so it can act on the same form on more than one tick. It also never disposes the dialog's form. The cost tests' `SaveAs` already notes that this form's finalizer fails under Mono once its owner is gone. `SaveAs` finds the dialog more reliably, through the form's private `owner` field and the `FileDialog` fields `fileNameComboBox` and `openSaveButton`. It also reports whether a dialog appeared at all.

I want a single shared mechanism in `Dialogs`. `While<T>` runs an action and, on each timer tick, acts once on every visible form of type T that passes an optional readiness check. A `taken` list keeps it from acting on the same form twice. `Capture` becomes `While<Form>` restricted to forms that carry `msgbox_text`. `FileName` is the old `SaveAs` moved into `Dialogs`: it fills in the combo, presses the open/save button, disposes the form afterwards, and returns whether a dialog was shown. The scan tests' `WhenShown` maps onto `While`, with its ready predicate moved to the last argument. I am not widening `Choose` because it matches on a caption, while the reflection route is already in use and works for both open and save dialogs.

Here, `Choose` goes away and the calls use `Dialogs.FileName`. That helper returns a bool rather than the action's result, so each test declares `DataTable table = null` and assigns it inside the lambda. The xlsx case that passes `ref chosen` still works, because `chosen` is a captured local. The import tests ignore the bool, since the asserts on `table` already fail if no dialog was answered. In the cost file, `SaveAs` goes away. In the scan file, `WhenShown` goes away.

The tests should show the same results as before. The xls import yields columns 运单号, F2, 收件人 and the two joined rows. The xlsx import reports the chosen path and 代收款 = "120". The courier import takes one row with its 配送要求 text. The cost export still returns true with "导出成功！", and it returns false when there is nothing to export.